The Zenvalio movement import needs coverage for a card belonging to a former employee. If that card is swiped after the person's employment ended, only that line should be rejected as invalid. The other employees' lines in the same file should still be imported, and the whole run should report partial success. This keeps one stale card from blocking a file of otherwise valid movements.

The import tests already cover whole-file cases, such as a file that ends with a line break and is imported in full. They don't pin down what happens when a single line belongs to someone whose employment ended before the swipe date. The expected behaviour is that the importer maps the card to the person, checks the employment period, treats the line as invalid, and carries on. I want a test that proves this rather than assuming it. I haven't confirmed that ImportMovementZenvalioManager actually checks the employment period, so running the test will settle that.

I'll set up a separate person, I0003 with card I9003. Their employment record starts 20200101, ends 20301231, and has Torolt "0", so the only reason to reject the line is the exit date. The file has a 2031.04.20 swipe for I9003 alongside swipes for I9001 and I9002, which probably map to the existing fixtures I0001 and I0002. The assertions are that Process returns PartialSuccess and that Imported yields exactly the two valid records in their expected format. That format should match the existing tests, so the rejected line appears neither as a record nor as a failure of the whole file.